The game's test methods carry an old numbering prefix in their names, such as J20_ or J21_. The prefixes add noise and tie the names to a numbering scheme that means nothing to readers. Some assertions also spell out `global::Player` where plain `Player` reads fine. I want test names that describe only the behaviour, and assertions written in the simplest form, so test output and code read cleanly.

In CheckpointTests, the two tests are named J20_ThreeCharactersOnTheRuneButtons… and J21_TwoMovesAreUndone…. PlayTests follows the same pattern with J12, J13 and J15. The rest of each name already says what the test does, so the prefix adds nothing beyond an ordering or tracking label. I will drop only the prefix and keep the descriptive part word for word. xUnit discovers tests through [Fact], not through the name, so the rename should not change which tests run. I still need to check whether any filter, script or listing refers to the J-numbered names.

The `global::Player.PlayerStates.Idle` assertion already sits next to a local that is declared as plain `Player`. That suggests `Player` resolves to the same type in this file, so the global qualifier is redundant and I can simplify it. I will make the same cleanup in PlayTests, and probably in other test files that use the prefix scheme. The check that matters is that the test project still compiles and that every renamed test is still discovered and passes unchanged. No behaviour changes, so no new assertions are needed.